In the data-migration form, the private helper that builds SQL literals for the item update is named `SqlText`. The name suggests it deals with text columns only. In fact it wraps any value in single quotes and escapes backslashes and apostrophes, and it is used for numeric columns such as TaxMethod_Id and Tax_Multiplier as well as text ones. Readers misjudge what a call does, which matters now that the insert-building code is gaining documented quote slots. The helper should be named for what it does, and the generated SQL must not change.

Today the form builds a two-row `ItemArray` for each item it updates. Row 0 holds the column name and row 1 holds the value. For each manifest column whose mapped index is not 999, it does a `ReDim Preserve`, stores the name, and stores `SqlText(...)` of the matching cell from `dsUpdateCOlumns`. `SqlText` converts the value with `CStr`, doubles each backslash, doubles each apostrophe, and wraps the result in single quotes. It does this for touch, TaxMethod_Id, Tax_Multiplier, MinorServiceTime, MajorServiceTime, PCT_Code, Company_Code, BeamUsage_Pound and WaftUsage_Pound.

The name is the problem, not the behaviour. "SqlText" reads as "make this a text value" or even "the SQL statement text". What the function actually does is quote and escape a literal, whatever the column type. That confusion matters more now because the insert path is getting a documented field-array layout. In that layout the opening and closing quote are separate slots, and they are empty for numbers and an apostrophe for text. A helper called `SqlText` sitting beside that scheme invites someone to think quoting is already handled by type, when this helper quotes unconditionally. Renaming it to `SqlQuote` makes each call site say plainly that it yields a quoted literal.

I am choosing a pure rename over reworking these update calls to use the new quote slots. The update path builds its own array shape, with name and value only, and does not go through the insert's four-slot layout. Moving it onto that layout would change which columns get quoted. That is a behavioural change to the generated SQL and deserves its own review, not a side effect of a naming cleanup. Keeping the body of the function identical means the emitted statements are byte-for-byte the same.

Since the function is `Private Shared`, nothing outside this class can call it. The rename stays local, but every call inside the class has to follow. Besides the columns listed above, I still need to look at the rest of the file for remaining uses, for example the Remarks blocks and anything further down. A leftover `SqlText` reference would fail the build, so the compiler will catch any I miss. I also need to check that no other member of the partial class, possibly in another partial file, already uses the name `SqlQuote`. Otherwise the shared function would clash.

On edge cases, nothing shifts, because the body does not change. Backslash escaping still happens before apostrophe doubling, so the two escapes cannot interact differently than before. Values that `CStr` turns into text, such as numbers, are still quoted exactly as they were. The new enum in the common module has slot numbers 0 to 3, and it documents the insert arrays rather than this update array. So it does not touch this code path, and it does not constrain the rename.

A test should pin down that the renamed helper produces the same output as before. An apostrophe in the input should come back doubled and wrapped, so O'Brien becomes 'O''Brien'. A backslash should come back doubled. A plain number should come back wrapped in quotes. Input holding both a backslash and an apostrophe should show both escapes applied. Beyond that, a snapshot of the update statement built for a sample manifest row, taken before and after, should match exactly.